The shared program helpers are reached through a member with an unclear name, and their methods have unclear names too. Launching a browser or regedit, and getting the hive or base key of a registry root, all read as opaque calls at every site, including the dashboard code that opens browsers and regedit. I want these helpers to have readable names that say what they do, with behaviour exactly as it is today, so the code is easier to follow and maintain.

Right now this dashboard code goes through AppContext.fde.fsv for every launch. It starts iexplore.exe or chrome.exe with an empty argument string, and firefox.exe with "about:addons". For registry results it always starts "regedit" first. For Sec_Startup entries in the Registry32View, it also starts regedit.exe from the SysWOW64 folder when lzn accepts the key path, with logErrors set to false. The name fsv is overloaded: one overload takes a ROOT_KEY and returns a RegistryKey, the other takes a file path and returns a bool. The hive lookup is called lkt. None of these names tell a reader what the call does, and that is the whole problem. The logic itself is fine.

I'm renaming the accessor to Utilities, both fsv overloads to Open, and lkt to GetHive. There are existing wrappers, StartProcessExecution and GetRealRegKeyFromMainRoot, that already have readable names, and I could route callers through those instead. But that would change the call shape at many sites. Keeping one overloaded Open is a straight rename. Overload resolution doesn't change, because the parameter types are string and ROOT_KEY, and the default parameter values stay, so the single-argument "regedit" call still works. The two wrappers just delegate to the new names.

Every caller has to move together: the other dashboard files, RegistryCleaner, RegistrySectionCleaner, cRegMainLight, SecurityScanner's GetHive call, plus the doc comments that mention fde or fsv. I should probably search the rest of the project for any remaining references. Tests should confirm that behaviour is unchanged: Firefox still gets about:addons, regedit still starts before the lzn check, and the 32-bit launch still passes logErrors false.